The special-guest tests are named with numbered prefixes such as G1_, G2_ through G12_. Those labels belong to some external numbering of guest features. They tell a reader nothing on their own and make test output and the runner's listing harder to scan. Several tests also share a prefix, for example the two G2_ doctor tests and the two G11_ tests, so the numbers do not even identify a single test. Each test name should read as a plain sentence about the behaviour it checks, with the arbitrary numbering gone, so that failures are self-explanatory.

Every Fact in this test class carries a label such as G1_, G7_ or G12_ in front of a descriptive sentence. Examples are G1_TheAvengerJumpsToANeighbourLineAndPunchesItsHeadOut and G8_ChocoPaysWithItsSpecialCoin. The sentence part already states the behaviour under test. The prefix only adds an index into some grouping of guest features that the test bodies never refer to.

The prefix is also not a stable identifier. G2 covers both the Doctor and the SeaGod-variant Doctor. G3 covers ManRay's basket and his laser. G11 covers both the Pumpkin/inspector test and the dining-car candy test. So the number neither picks out one test nor maps cleanly to one guest. The dining-car test, for instance, is not about a special guest at all. In a runner's tree or a failure report, the prefix is noise that pushes the meaningful part of the name to the right.

I could replace the numbers with guest names, or group the tests into nested classes per guest. But the descriptive sentences already name the guest at the start (TheAvenger…, ManRays…, BarnacleBoy…). A nested-class split would also reshape a file whose tests share helpers like Level, FillLines, Serve and WaitUntil, which is more churn than the problem warrants. Dropping the prefix and keeping the sentence is the smallest change that gives readable names. I leave the bodies untouched: the Level(SpecialGuests.…) calls, the waits, and the assertions stay exactly as they are.

I have to check for collisions once the prefixes go. The stripped names need to be unique within the class. The two G2 tests become TheDoctorTurnsTheNeighboursOrdersIntoSalads and TheSeaGodDoctorWantsSaladsAndMakesItsNeighboursWantThemToo, which are distinct. The two G3 and two G11 tests also differ in their sentence parts. There are probably more prefixed tests above line 34 or in sibling files, since the class starts before the first hunk. If the intent is a consistent naming style, those should get the same treatment.

Outside this file, anything that selects tests by name would break. A CI filter, a documentation table keyed to G-numbers, or a tracking sheet mapping the numbers to features are all candidates. I should search the repository for strings like "G1_" or a FullyQualifiedName filter before renaming. If some place still needs the mapping, it could live in a comment or trait, but I won't add that unless something actually depends on it.

No new test is needed, because behaviour is unchanged. The check is that the project builds, the runner discovers the same number of tests as before with no duplicate names, and all of them pass exactly as they did under their old names.